Two things are wrong in the chart view. Singularity notes never appear in the crosshair legend, even for points the log file marks as singular, so users miss that annotation. Also, the console minimize/maximize button sometimes does the opposite of what is expected after an error has opened the console on its own: the first click leaves it open. Singularity text should show for the matching points, and the button should always toggle the console's real state.

The lookup in getSingularity builds its key as "yyyy/MM/dd HH.mm.ss.f" in the current culture, followed by a space and the series name. The keys in listSingularityPoints are written by Log in the file's own form: "dd/MM/yyyy HH.mm.ss", with ".f" only when there are tenths. So ContainsKey never matches and the original text comes back every time. I'll build the key as "dd/MM/yyyy HH.mm.ss.F". The capital F drops the fraction, including its dot, when the tenths are zero, which matches the whole-second keys. I'll also format with InvariantCulture, because otherwise "/" becomes the culture's date separator. I'll trim the stale note near the crosshair label formatting, since it claims the key format in getSingularity uses the same precision. A test should look up a whole-second point and a point with tenths, and run under a culture whose date separator is not "/".

For the console, tSB_MinMaxConsole_Click only calls manageCollaption, which probably toggles based on Static.ConsoleMinimized. CheckAndManageError may open splitC_General without updating that flag, so the first toggle acts on a stale value. I'll copy ConsoleMinimized from splitC_General.Collapsed before the call. After it, I'll set Collapsed from the flag, so the panel always ends up in the state the flag says. A test should trigger an error that opens the console, then click once and expect the console to collapse.